Several phone UI tests wait for a refresh to be answered by polling the network timer themselves. They then act right away, before the page has had a round to show the answer, so they can be flaky or need a padded "wait 1". The tests need one shared, reliable way to wait for an answered request before going on.

Today each test spells out the same wait. It runs the appbar command, asserts through phone.Host.WaitFor that phone.Host.App.netWork.timer.IsEnabled has gone false, then runs the next command, such as "select polularlist 0". Once the timer stops, the reply has arrived. But a page may only show it on the next round of pumping. So selecting the first list item straight away can hit the old contents. In the place-list test this shows up as an extra "wait 1" to cover for it.

I'll give PhoneSession a chainable step. It asserts the timer has stopped, pumps once more for a short while, and returns the session. That way calls read as Run(...).Answered().Run(...). This beats copying a longer wait into every test, and it keeps the fix for that extra round in one place. In the place-list test the leading "wait 1" can then go. The tests should still pin down navigation to the newest place's PlaceDetailDefault page after the refresh, including the case where the place has no picture.